Opening the reward popup in common reward mode wipes the reward list that callers handed to it, so data they still rely on is lost. It may also fail when no list was set. The popup should build its gold entry without touching the caller's list.

In both setup paths, when commonRewardMode is true, the component calls rewardDataList.Clear(). It then adds a single DBRewardRuleItemData of type AT_GOLD, carrying gold in one path and gold + extraGold in the other. rewardDataList is probably assigned from a list the caller owns. If so, Clear() empties the caller's own list, and anything reading it after the popup opens sees only the gold entry or nothing. If the field was never assigned, Clear() throws instead.

I'll assign a fresh List<DBRewardRuleItemData> in both places. That detaches the field from any external list and also covers a null field. Copying the caller's list first would work too, but it is pointless because the list is replaced by one gold item anyway. Both code paths need the same fix. A test should pass in a populated list, open the popup in common mode, and check that the caller's list keeps its contents while the popup shows exactly one gold reward with the expected amount. It should also check that a null field no longer fails.